The helper code in ParaMon is being reorganised. Model, XML and interface helpers are moving out of the `ParaMon.Utils` grab-bag into their own namespaces. Enum display-text helpers are being consolidated, and model code names are switching to PascalCase (`Mdt`, `MdtPlus`, `Ad`). The real-time graph page still points at the old locations and names, so it no longer compiles against the reorganised helpers. It needs to build and behave exactly as before, with the same MDT-only gating and the same channel names in the chart series and combo boxes.

The real-time graph page currently does several things against the old layout. It imports `EnumDesc` statically. It implements `IModule` and uses `ChangedValueDelegate` through the `ParaMon.Modules` context. It checks `ModelManager.ToolModelCodes.MDT` in `UpdateParentForm`, and it calls `EnumDesc.GetDisplayDesc` for series names, legend text and the channel combo lists. After the reorganisation, the enum helpers live under `EnumManager` and `UtilManager.GetDisplayFromEnum`. `ModelManager` and `XmlManager` sit under `ParaMon.Manager`, the module interface and its delegate type sit under `ParaMon.Interface`, and the enum members are renamed. So every one of these references breaks.

I follow the same pattern the sibling pages use, such as the BPT graph and auto-customizing pages. I qualify `Interface.IModule` and `Interface.ChangedValueDelegate` explicitly rather than importing the whole namespace, since a plain using could collide with other `IModule` or `IMonitor`-adjacent names. I switch the static import to `EnumManager` and alias `XmlManager` to `ParaMon.Manager.XmlManager` so any bare references resolve to the moved type. The BPT page calls `GetDisplayFromEnum` as an extension. Here I call `UtilManager.GetDisplayFromEnum(x)` directly, which keeps the call shape close to what is there now. I probably need to confirm that `UtilManager` exposes that method as a static, and that it still returns null where the old helper did, so the `?? ""` fallbacks keep working.

Behaviour must not move. The early return in `UpdateParentForm` should still fire for every tool type other than MDT. Note that `MdtPlus` remains a distinct value, so the check stays exact equality on `Mdt`. Series visibility stays gated on `ch > 0`. A test, or at least a manual check, should confirm three things. The page does nothing for non-MDT tools. The channel combo boxes list the same display strings in enum order. Series names match the display text for both a zero and a non-zero channel.